The screen elements' deck apertures are reset to their default values every time an element is added to a diagram. This also happens when an element is pasted or added again, so any aperture the user has set is overwritten. Defaults should apply only to a newly created element. After that, an element should keep its apertures when it is added to a diagram.

Right now OnAddToDiagram sets ScreenDeck2's aperture to "50.0" mm and ScreenDeck3's to "25.0" mm before calling base.OnAddToDiagram. Because this runs on every add, a copied or re-added element loses whatever apertures it carried. The defaults really describe a new element, so they belong in the default constructor, next to where Parameters.NumberOfDecks is set to 3. The deserialization constructor should not touch them, because an element that is loaded or pasted ought to bring back its saved values. I considered keeping the assignments in OnAddToDiagram behind a check such as "only if empty". I prefer the constructor because it states the intent directly and does not rely on guessing what an unset aperture looks like.

The same pattern probably exists in the sibling screen classes, such as the 100 mm decks, the double screens and the screen base. Each one should move its defaults into its constructor in the same way. The remaining OnAddToDiagram body stays as it is: AssignPaternity, the base call, and the Contains guards on the connection points. I will update the doc comment to match. A test should check that a new element has 50 mm and 25 mm apertures. It should also change those values, add the element to a diagram, and confirm the changed values survive the add.